The coin and player scripts apply torque and force in Update, so the push scales with frame rate. They need to move to the physics step. The host that drives frames in tests only calls Start and Update, though, so a FixedUpdate would never run under it. The host needs to honour that callback.

Host.Frame parses one line of input words and sets Time.deltaTime to 0.02f. It calls Start on any script it has not seen before, then calls Update on every script, and then loads a requested scene. rotate_coin and player_controler now do their physics work in FixedUpdate instead of Update. Under this host that work would silently stop, because nothing calls FixedUpdate. I will add a pass that calls FixedUpdate on every script after the Start pass and before the Update pass. That matches the engine's usual order, where physics runs before Update in a frame. It also means a script started this frame gets its physics step in the same frame.

I am choosing exactly one physics step per frame rather than accumulating time. The fixed deltaTime of 0.02 already makes one step per frame the natural fit. I reuse Call, which probably skips scripts that lack the method. A test should check that one frame with W held applies the player's force once, and that the coin's torque is added once per frame.